Transaction and sub-transaction reference numbers are currently derived from the row count of each table plus one. When two requests create the same kind of record at nearly the same time, both can read the same count and produce the same TransactionID, TopupID, TransferID, PulsaID and so on. If rows are ever deleted, a number that was already handed out can also come back. These IDs go to customers and partners as references, so they must never collide. We want every generated reference to be unique under concurrent load, while keeping the existing prefixes and seven-digit zero-padded format.

Today every creation path in this service builds its human-readable reference the same way. It takes a fixed prefix and calls Count() on the matching DbSet, for example db.tblT_Transaction, tblT_Transaction_Withdraw, tblT_Transaction_Transfer or tblT_Transaction_Pulsa. It adds one to the count and formats the result with "0000000". TransactionID also carries "QEL/TRA/" and today's date. The number is only valid if nothing else inserts into that table between the count and the later SaveChanges. Nothing guarantees that. Two concurrent requests each run SELECT COUNT, get the same value and write duplicate IDs. A delete also shrinks the count, so an old number gets issued again.

The root cause is that a number is derived from table state, which is not an atomic allocator. I want the database to allocate the number in a single operation that always advances. A SQL Server sequence does that: NEXT VALUE FOR returns a distinct value to each caller regardless of transactions or timing. I'll read it through db.Database.SqlQuery<long>(...).Single() right where the count is now, and keep the prefix and ToString("0000000") formatting unchanged so the IDs look the same as before. There is one sequence per ID family: seq_TransactionID, seq_WithdrawID, seq_TransferID, seq_TransferAccountID, seq_ElectricityID, seq_WaterID, seq_PulsaID, seq_BPJSID, seq_PaketDataID, seq_VoucherID, seq_PLNPostpaidID, seq_PLNPrepaidID and seq_TopupID. Where two methods both create transfers, they share seq_TransferID so those IDs stay unique against each other.

I considered other options. Wrapping count-and-insert in a serializable transaction or a table lock would serialize every payment flow and still wouldn't handle deletions. Using Max() of the existing IDs means parsing strings and has the same race. A unique index alone would turn silent duplicates into failed requests. Retrying on conflict adds complexity to every call site. Identity columns don't fit because the ID columns are strings with prefixes and ID is already a Guid. A sequence is the smallest change that removes the race.

Edge cases. The sequences must be created with a START WITH above the current row count, or probably above the highest numeric suffix already stored, or the first new values will collide with existing rows. Sequence values burn on rollback or on failure after allocation, so gaps will appear; that is acceptable for references. Once the value passes 9,999,999 the format just grows wider, the same as with the old count. TransactionID still embeds the date, but the counter no longer resets per day; that was also true before, since the count covered the whole table.

This pattern is repeated across the v2 and v3 service classes for the same tables, and they need the identical replacement so every path draws from the same sequence. I'll search the project for any remaining ".Count() + 1" ID generation. The database needs a migration or script that creates all thirteen sequences as bigint to match SqlQuery<long>, since the casting will fail otherwise. The deployment has to run that script before the code ships.

For tests, I'd create a pair of records of one kind concurrently from separate DbContexts and assert that the IDs differ. Another check should delete a row and confirm the next ID does not reuse a previous number. I'd also assert the format stays the prefix followed by at least seven digits, and "QEL/TRA/yyyyMMdd/" for transactions. A smoke test that calls each sequence name once would catch a missing or misnamed sequence before it fails a live payment.